The server's /health and /health/live endpoints only exist in builds compiled with a pending-handlers symbol, so a normal build has no liveness or readiness probe at those paths. They need to be live in every build, with /version still held back. Separately, durable upload admission, the release catalog and operation-outcome tracking are never constructed at startup. Durable admission in particular has to account for bytes already held in memory by both the upload quota and staged-cap ledgers, or it can over-admit uploads.

Right now startup builds the staged blob storage, the staged-cap ledger and the upload quota ledger, then goes straight to Paddle configuration. Nothing assigns durableUploadReservationStore, releaseCatalog or operationOutcomeStore, and after app is built no operationOutcomeMonitor exists. Further down, /health and /health/live live inside the same START_PENDING_HANDLERS block as /version, tagged for both Program.29 and Program.28, so they compile out entirely unless the symbol is defined.

I'll construct DurableUploadReservationStore right after the two ledgers, because it needs both of them. It reads uploadQuotaLedger.ReservedBytes directly and stagedCapLedger.ReservedBytes through a lambda, so admission sees current in-memory holds rather than a snapshot. I pass null for the second argument. Its meaning is unclear to me and still needs a look at the constructor to confirm null is accepted. ReleaseCatalog takes the storage root, and OperationOutcomeStore shares metadataDbPath with the reservation store. The monitor needs app.Logger, so it has to come after builder.Build(), not with the other services. These fields are probably declared elsewhere, and their declarations and nullability should be checked.

For routing, I'll narrow the conditional rather than removing it. EndpointHandlers and the two health routes move outside the guard, and only /version stays behind START_PENDING_HANDLERS, now tagged just Program.28. That assumes EndpointHandlers compiles without the symbol, which I should verify. I'd keep /health/ready and /ready where they are. Tests should check that /health and /health/live answer in a default build while /version does not. They should also check that durable admission rejects a reservation once quota holds plus staged-cap holds plus durable rows exceed the limit, including when the staged-cap holds change between calls.